Three small bugs in the list view. Removing an item control from a row detaches it, but it stays in that row's control collection. Keyboard navigation that steps back one item refuses to step onto the very first item. Type-ahead search treats Shift as a command modifier and restarts, so capitals and '*' cannot be searched for. All three should behave as a user expects.

In the item-control collection, `Remove` only clears `Parent` when the item belongs to `_owner`. It never takes the item out of `_innerList`, so the control stays in the row's collection. I'll remove it from `_innerList` as well, and I'll do that outside the parent check so a stale entry still goes away. A test should remove a control and assert that the collection is empty and `Parent` is null. It should also cover moving a control to another row: the control must leave the first row's collection, which probably works because assignment goes through this path, though I still need to confirm that.

In the key handler, `nextIndexItem` is `currentSelIndex - 1`, and the guard `nextIndexItem > 0` skips the case where the previous item is index 0. That is an off-by-one, and the guard should be `>= 0`. In type-ahead, the modifier check resets `_last3Keys` for Shift and all its key variants. But Shift only produces capitals and '*', so it is ordinary input. I'll drop the Shift terms and keep Ctrl and Alt as commands, then update the comment to match.